When I reopen the schedule screen, the saved times come back as text like "05:00 AM", while the lists hold items like "5:00 AM". The text doesn't match any item, so the up and down arrows don't move from the saved time. Each time list (breakfast, lunch, dinner before and after, and night) should show its saved time as the matching list item, and the arrows should step from there. Otherwise a user who nudges one time by an hour ends up at an unrelated value. The before-lunch list also seems to have a wrong entry.

When a schedule record loads, each DomainUpDown gets its Text set to the stored time formatted with "hh:mm tt". That pads the hour, so 7 AM becomes "07:00 AM", while the items are written unpadded, like "7:00 AM". The old comment accepted this because saving splits on ':' and ' ' and still parses. But setting Text to a string that isn't an item probably leaves SelectedIndex somewhere unrelated. UpButton and DownButton step from that index, not from the displayed time. The night list works the same way, after "23:59:00" is mapped back to "00:00:00" so it reads "12:00 AM".

Switching the format to "h:mm tt" would make the text look right, but the index would still be unrelated. So I look up the item with Items.IndexOf on the "h:mm tt" string and set SelectedIndex, which makes the text and the index agree. This assumes the "tt" designator comes out as "AM"/"PM", which is probably true under the culture the app runs in, but it is worth a check. If a stored time has no matching item, IndexOf returns -1. That case needs a look, because the list would then show no selection instead of a stray string.

The lookup is only as good as the item lists. befLunchList lists "11:00 AM" twice where "9:00 AM" belongs, so a saved 9 AM lunch would find no item. That entry in the designer has to be fixed. A test should save a schedule, reopen the screen, and check that befBreakList shows "5:00 AM". It should then press UpButton on aftLunchList and assert the new text is "3:00 PM", which shows the arrows move from the saved item.